On the settings page, sending the default BusyTag image can leave the "sending" state stuck on if the send throws an exception rather than returning false. The busy indicator stays on and the command may never become usable again without a restart. The flag should always clear once the attempt ends, whether it succeeds, fails or throws.

The send handler clears BusyTagSuccess and BusyTagError, sets SendingBusyTagImage to true, and awaits BusyTagAdapter.Instance.Device.MatchAsync. When a device is present it calls DeviceStateManager.SendDefaultFile, and when there is none it returns a completed false. It then sets either BusyTagSuccess or an error message, and only after that resets SendingBusyTagImage. The reset comes after the await, so any exception from SendDefaultFile, or from reading SelectedBusytagItem.ImageName, skips it. The flag then stays true, probably with a spinner showing and a CanExecute that depends on it.

I'll put the send and the success/error branch inside a try and reset SendingBusyTagImage in a finally. I'm not adding a catch. Silently turning an exception into the error text would change what callers see, and I'd rather keep that choice separate. Behaviour on the normal true and false paths stays as it is. A test should make the send throw and assert that SendingBusyTagImage ends up false. It should also check that the flag is false after both a success and the no-device path.